The ad icon code, along with a few other scripts, carries noise that hides what it does. It builds strings by prepending an empty string to values that are already strings. It calls `.gameObject` on a child reference that is already a GameObject. It reads cached icon bytes into a throwaway local that is used only once. I want these spots tidied so the icon loading and child-icon toggling read plainly, with no change in behaviour: the same icons are picked, cached files load the same way, and the child icon still shows and hides at the same moments.

Today `AdIcon_Shower` picks an icon URL from `ReaderXMLController.instance.Iconlist`, either at a random index or at index 0 on first load, and stores it in `temp_iconurl`. It does this by writing `"" +` in front of the list element. The child routine does the same when it fills `tempChild_iconurl`, trying up to 5 times to get a URL different from `loadicon`. The value is then assigned straight into a string field and passed to `Get_package`, so the elements must already be strings, and the concatenation only adds a step a reader has to puzzle over. `adiconchild` is used both with `GetComponent` and with `.gameObject.SetActive`. Since `.gameObject` on a GameObject returns the object itself, I can call `SetActive` on it directly in the delayed show routine and in the branch where the icon download fails.

The cache-loading paths declare `byte[] bytes`, assign it from `System.IO.File.ReadAllBytes` on the persistent-data path built from the package, `icon_linkKey` and ".png", and pass it once to `tex.LoadImage`. Passing the read result straight in is equivalent and shorter. This appears twice: once for the main icon and once for the child with `tempChild_addpackage`. I keep both path expressions exactly as they are, because the comment notes the file name is shared with the child routine and the two must keep matching. The same kind of tidy-up applies in the other scripts. `add_Addata` in `AdOrderList` can add the new `AdOrderData` without a named local, and the yaw easing in `Enemy_AI_Fight` can assign `Quaternion.Euler(euler)` to `transform.rotation` directly.

I am not pulling the repeated path string into a helper or restructuring the coroutines. That would widen the change beyond plain clean-up, and I want each edit to be something a reviewer can see at a glance is behaviour-preserving. The random selection, the retry count, the `WaitForSecondsRealtime` delays and the `is_childimage` checks all stay as they are.

One real difference needs a look. `"" + x` turns a null element into an empty string, while direct assignment keeps the null. If `Iconlist` can ever hold a null entry, `Get_package` and the later comparison against `loadicon` would then see null instead of "". I should check how `ReaderXMLController` fills the list. It is probably parsed from XML text, where null entries are unlikely, but I want to confirm that rather than assume it.

For testing, a cached icon should still load into the RawImage and enable it. A missing download should still deactivate the child and clear `is_childimage`. The child should still become active after the first delay. Random and first-load selection should produce the same URLs and packages as before, and an enemy's yaw and the ad order list contents should be unchanged.